The export code packs each "open the written PDF" fallback onto one long line, with the try, the catch and a trailing comment all together. That is hard to read and hard to step through. It should be laid out in the same brace-per-line style as the rest of the project, with no change in behaviour.

After the workbook is exported with ExportAsFixedFormat, the code calls Process.Start on the chosen file name. If that throws Win32Exception, it retries with xdg-open and the path in quotes. The note "Mono opens no document itself" trails the line. The same one-liner sits in other export paths, including offer_open and a dialog1-based export, and the wider cleanup there also expands single-line methods and initializers. I want this spot to match that.

I'll split the try and catch into braced blocks and move the Mono note above them so it describes the whole fallback. The order of calls, the caught exception type and the quoting of the xdg-open argument all stay exactly as they are. Only Win32Exception is caught, as before. A test only needs to confirm that the PDF still opens afterwards, and that on Mono the xdg-open path runs.